The calendar day grid hard-codes the week width and row count as bare numbers in several places: the pool size, the click-to-date calculation and the cell index. These numbers sit alongside the named week and row counts the class already uses. If the grid shape ever changes, these spots silently drift. All grid arithmetic should follow the same named dimensions.

Today InitDayItems loops using WeekRowsCount and DaysInWeekCount, but it sizes the object pool with a literal 7 * 6. The click handler turns a row and column into a date as 1 + row * 7 + column - _fromWeekDay. The refresh loop indexes dayItems with row * 7 + col while its loop bound is DaysInWeekCount. The code works only because those constants currently match the literals. If someone changes either constant, the pool would be the wrong size. The cell index would also stop matching the order in which items are created, and clicks would map to the wrong days. I'll replace each literal with the matching constant, so the pool size, the creation order and both index formulas share one definition.

I'm not introducing a new helper for row/column-to-index, because the constants already exist and two call sites don't justify one. Behaviour with the current values should be identical. A test should check that clicking each cell yields the expected date for a month starting mid-week, and that each refreshed cell shows the right day number. I should also search the rest of the file for other stray 7s or 6s.